When exporting the chart as a capture image, the chart is temporarily resized and given larger fonts and anti-aliasing for the snapshot. If saving the image fails partway, for example because of a file write error, the chart stays in that temporary state: wrong size, enlarged fonts, anti-aliasing on, undocked, and possibly with updates still suspended. The on-screen chart should always return to its normal appearance and keep redrawing after a capture attempt, whether the save succeeds or throws.

Before capturing, the code saves the chart's width, height and font into iTmpWidth, iTmpHeight and cTmpFont, then changes the size and the axis label and title fonts. From the restore code I infer it also undocks the chart and turns on anti-aliasing, and probably suspends redrawing with a matching clsGuiUtil call. It then calls CLS_OUTPUT.SaveControlImage with chtMain, cInfoImage, iSpace and sFile. The restore statements come straight after that call, ending with clsGuiUtil.EndUpdate(chtMain). Any exception from SaveControlImage skips them, so the visible chart is left resized, with the capture fonts, undocked and possibly frozen.

The simplest fix is to wrap the SaveControlImage call in try and move all of the restore statements, including EndUpdate, into a finally block. I am leaving out a catch here. The method seems to report success through bReturn, which is set only after the log line, and there is probably an outer handler that already logs failures. Catching here would hide the error or duplicate that handling. Putting the restore in finally keeps the exception moving outward while still putting the chart back.

An exception thrown by the setup steps before the try would still leave part of the state changed. Those are plain property assignments, so I accept that risk. A test should force SaveControlImage to fail, for example with an unwritable path. It should then check that the chart's width, height, all four fonts, AntiAliasing and Dock are back to their earlier values, that drawing has resumed, and that the method does not report success.